In the two BOM export loops that write grouped parts into worksheet rows, the materialised group is held in a local called `array`. That name describes the container type, not what it contains. A reader has to trace back to `partInfoBases.ToArray()` or `datas.ToArray()` to learn that it holds the part-info records of one group. Please give this local a name that says what it holds, in both loops, so the row-writing code reads clearly. The exported workbook must stay exactly the same: same cells, same values, same formulas, same skipping of empty groups.

Each export loop goes over a grouping. The first loop's element is `partInfoBases` and the second's is `datas`, and each is materialised with `ToArray()` into a local named `array`. That local is then used in three places. It decides whether to `continue` on an empty group, it provides `firstObj` as element zero, and it is summed by `Count` to give the quantity cell. That cell is column H in the first loop and column I in the second. The logic is correct. The only problem is that `array` says nothing about what it contains, which matters when the same block sits next to group keys such as `PartName`, `Material` and `Specification`.

I plan to rename the local to `partInfos` in both loops. The plural matches the first loop's element name, `partInfoBases`, and it says "the part infos in this group". I considered renaming the loop variables too, `datas` in particular. That would grow the change and touch every `Key` access, so I am leaving the loop variables as they are and keeping this to the local alone. The local is declared inside each loop body, so the two renames cannot collide or shadow anything. The first loop has lines between the `PartName` cell and the density formula that are elided here, and I still need to check them for any other use of `array`. If I miss one, it will fail to compile, so nothing can break silently.

Behaviour has to stay identical. Empty groups must still be skipped before `firstObj` is read, and the count sum and the formulas in columns I and J must be unchanged. No new test is strictly needed. If export tests already exist, the useful thing to confirm is that a workbook produced for a known grouping matches the one produced before the rename, cell for cell, including the summed counts.